When the laser listener is started a second time on the same form, for example by clicking btnConnect3 again, the laser connection stops behaving. The earlier accept thread keeps running or tears down the newly started server. After a restart, exactly one laser should be served at a time, with the next one taken after it hangs up. The same applies to every form that hosts this listener.

Each start sets isRunning3 to true, stores the new TcpListener in listener3 and spawns an accept thread. That thread loops on isRunning3 and reads the shared listener3 field every time. When the server is started again, the old thread has nothing telling it that it is stale. It probably ends up calling Pending and AcceptTcpClient on the new listener alongside the new thread, with both writing client3 and stream3. Or, if its own socket was closed, it faults and its finally block calls StopLaserServer, which closes the new listener and clears isRunning3.

My fix is for each thread to capture listener3 in a local when it is started. It accepts only on that local, and both loops continue only while the local is still listener3. StopLaserServer runs in finally only if the thread still owns the current listener. A stale thread then exits quietly without touching the new server. I prefer this over a per-start generation counter because the listener reference already identifies the session. The same accept loop exists on several forms, so each needs the same edit. The test should start the listener, click btnConnect3 again, connect two lasers, and check that the first receives "001;;" on btnSend. It should then check that the second, waiting in the backlog, receives it after the first closes.